The stale-page-number test for the news lists duplicates a theory that other front-end list pages already share. Fold the news list cases into that shared theory so every paged list gets the same out-of-range page check in one place, with no coverage lost.

FrontNewsTests has its own theory, StalePageNumberShowsTheNearestPage, run for newList.aspx and newList_e.aspx with type=1. It asks for Page=99 and expects a page count label where the current page equals the total. It also asks for Page=0 and expects the count to start at 1/. FrontTradeHrTests already has a theory over commercelist, commercelist_e and RecruitInfo that is parameterised by the same kind of URL prefix ending in "Page=". So the news version is probably a copy of the same assertions, and two copies can drift apart.

Rather than keep a second theory or pull both into a shared helper, I'll move the two news URLs into the existing theory as extra InlineData rows and delete the news theory. The prefixes keep their exact form, "?type=1&Page=", so the page number still appends the same way. Before deleting, I still need to check that the trade/HR theory asserts both the 99 case and the 0 case. Otherwise the news lists would lose the lower-bound check.